The battle setup here builds the attacker and defender with player ids forced to long. Player ids are moving away from long, probably to a narrower type. With the forced long, these calls no longer build. The simulation setup should build and run with the new id type and keep ids 1 and 2.

Right now the attacker and defender are created as BattlePlayer((long)1, false, 0) and BattlePlayer((long)2, false, 0). Both are registered with _battleSimulator, and the attacker then gets AI through EnableAi(attacker.PlayerId, true). The casts made sense while the constructor took a long id. Once the id parameter becomes a narrower type such as int, passing a long needs an explicit narrowing conversion, so these lines fail to compile. I could cast to the new type instead. But plain literals 1 and 2 convert implicitly to whatever integral id type the constructor now takes, so dropping the cast is simpler and keeps working if the type shifts again.

The values stay 1 and 2, and the army, magic and loot wiring is untouched. Other places probably still pass long ids or store PlayerId in long fields: RegisterPlayer, EnableAi, and any lookups keyed by PlayerId. Those still need a look. A test should check that both players register under ids 1 and 2 and that AI is enabled for the attacker's id.